Several game test classes each carry their own private copies of the same small helpers: checking whether a UI panel is open, reading the levels of the tanks on the board, reading a label's text, and filling in and submitting the GM panel. The copies have drifted apart. One text reader handles only Unity Text and fails on TextMeshPro labels. One GM helper fills in only the tank field. The helpers should live in one place that every test shares, so they behave the same everywhere and new tests don't copy them again.

Today the shared test fixture class, GameFixture, offers Find, Shown, Click, Until and Frames. Each test class then defines its own IsOpen and a way to type into the GM panel's ipAddTower, ipAddCoin and ipJumpLevel fields and press btnAdd, and some also define a tank-level reader (named Levels in one class and TankLevels in another) or Text. One Text reads only the Text component. Another falls back to TextMeshProUGUI. The GameTests GM path types just the tank field and skips coin and jump. I'll move these onto the fixture. IsOpen and TankLevels become public static, since they only touch the UIModel and TowerModel singletons. The tests can then pull them in with a using static on GameFixture and keep calling them unqualified. Text and TypeGm stay instance methods because they use Find, Shown and Click. The fixture needs using lines for TMPro, UnityEngine.UI and the Tower namespace.

Text keeps the fallback: it reads Text if the component is present, otherwise TextMeshProUGUI. That is the more general of the two copies, so labels that worked before still work. TankLevels reads playerInfo straight from TowerModel rather than from a test's Info, and it drops empty cells and non-tower entries. TypeGm always types all three fields. Callers that want only a tank pass empty strings, which should probably match what an untouched field submits. That is worth checking in the existing GM tests: adding a tank and jumping coins must still pass.